In RevertLoggedInUser_CodedStep, the two error messages for failed username updates are attached to the wrong branches. When the revert from the "_quarariaTest" name back to the logged-in name fails, the log describes a different failure. Each message should match the update that actually failed, so test logs are useful for diagnosis.

Inside the if branch, the code calls changeUser.UpdateContactUserName(loggedInUserName + "_quarariaTest", loggedInUserName). When that returns false, the log line talks about updating from loggedInUserName to Data["Username"]. That is not the operation that just ran. The else branch, which covers an earlier failure, logs the "_quarariaTest" to loggedInUserName message. The two strings are crossed. The else message also has a doubled quote after "_quarariaTest".

The fix is to swap the messages so each describes its own branch. The inner failure will report renaming from loggedInUserName + "_quarariaTest" to loggedInUserName. The else branch will report the failure from loggedInUserName to Data["Username"]. I'll remove the stray quote while I'm there. Control flow, log type and prefix stay the same. The outer condition's exact operation is not in the lines I'm changing, so I should check that it really is the loggedInUserName to Data["Username"] update before I finalize the else message. A test could force each update to fail and assert the logged text.